An edit form can't yet be laid out as a card. There is no way to ask a form how many grid columns its controls span, and the card layout needs that width so every row of cells is as wide as the form. Forms with no controls must still work.

Today the edit form class only walks child schemes to collect child tables. Nothing reports how wide the form's grid is. The card tracer I'm writing builds each control band as rows of CardCellDescriptor arrays, one cell per grid column, so it needs the form's width up front. The natural measure is the furthest right edge, that is the maximum of Left plus Width over Controls. I'll return it in a small Size type with only Width for now, which keeps room for a height later without changing the call site. I'm not computing this inside the tracer because the width describes the form itself. It also has to come from all of the form's controls, not only the filtered subset the tracer shows, so that widths stay consistent.

An empty Controls collection would make Max throw. DefaultIfEmpty turns that case into a width of zero. The file needs a using for the TreeDataCore namespace. Tests should cover these cases: an empty form gives zero, controls placed side by side give the rightmost edge, and a single wide control at Left zero gives its own width.